Files taken from the database and written to the server's file archive folder come out corrupted, e.g. PDFs or images that will not open or look damaged. The bytes on disk should exactly match the stored binary content, so the exported files open correctly.

Right now the code checks that sPfadFile_l lies inside the session's archive folder, which sits under cSystem_g.sDir_i and sDateiarchivServer_i. It then opens the file with OF_Create | OF_Write, writes binFile_p via SalFile.Write with a length cap of 1000000000, and closes it. The blob itself is probably fine. The trouble is the open mode: without a binary flag the file is probably opened in text mode. Line-ending translation or similar handling then alters the byte stream, so non-text payloads come out corrupted.

The smallest fix is to add OF_Binary to the open flags so the bytes go to disk unchanged. I don't want to swap SalFile for another file API, because the rest of this method, including the later steps that use the path, stays as it is. Text files shouldn't suffer either, since they should already hold the intended line endings. A test should write a blob with CR, LF and zero bytes and compare the written file byte-for-byte with the input.